When the controller runs in simulation rather than connected to real hardware, the spindle cover and spindle cooler commands and the third command in this file (which also needs no run, jog, homing, alarm or hold, and homing done where required) stay greyed out. Today they only enable when the status reports Online. Users who try out programs and machine setup in simulation cannot exercise these functions. In simulation they should become available under the same conditions as online. Emergency, hold, homing and the other existing checks should behave exactly as before.

Each of the three Enabled handlers here (SpindleCover, SpindleCooler, and the one that also checks Run, Jog, Homing, Running, AxesAlarm and HomeDone) has a gate: it returns early when the Online bit in RadPC.Status.Control is clear. In simulation that bit is probably not set, but Simulation is, so the link is never enabled. The need is for the gate to accept either state.

I will widen the mask in that one test to Online | Simulation, so the handler goes on when at least one of the two bits is set. I keep the Emergency and Hold check untouched, and the running, homing and HomeDone conditions in the third handler too. I am not adding a separate simulation branch, because the rest of the checks should apply the same way in both modes. The same expression is going into the LPC handlers and the periodic tick gate elsewhere, so the codebase stays consistent. The Get and Set paths of these handlers do not change. Whether driving the outputs behind cover and cooler does anything harmful in simulation still needs a look. The enable gate is all I am changing.

Edge cases: if both bits are set, the result is the same as plain Online. If neither is set, the link stays disabled as today. Emergency or Hold still blocks in simulation. A test should pin down, for each of the three handlers, that Simulation alone enables the link. It should check that Online alone still enables it, that neither bit leaves it disabled, and that Simulation together with Emergency or Hold leaves it disabled. For the third handler, it should also check that Simulation with HomeDone clear stays disabled when homing is required.